Some comments in the SNMP response parsing say more than they need to. They claim that reordering or moving lines "changes nothing" or "has no effect". The code already names each index explicitly, so these notes mostly restate what it shows. They also risk becoming wrong later. Trim them so the parsing code is plainer.

Where the receiver variables are parsed, each field reads its value by a fixed index through snmpRsp.GetVariable. For example, wosReReceiverAGCMAX takes index 38 and wosReReceiverChannel takes index 32. The same holds in the transmitter block, where index 12 is read before 11, each inside its own null check. Each block has a comment explaining that the order of the lines does not matter. The code itself already makes that plain. The comments also state flatly that moving a line changes nothing, which is an extra claim someone would have to keep true. I would rather delete them than reword them, since the explicit indexes carry the meaning.

No logic changes here: the same indexes map to the same fields, and the null checks stay as they are. Nearby comments elsewhere carry similar extra asides and are being shortened to match. A test, if any, only needs to confirm that the parsed values still come from the same indexes as before.